The UI tests for probe setup calibration and the IQ menu's cable calibrate each register their own IQ calibration service before running. That setup is duplicated, and other tests that reach the calibration wizard need it too. The service should be available to every test in this class without per-test registration, so tests reflect the normal instrument setup.

Right now `ProbeSetup_CalibrateLeadsToTheWizardAndClearCalibrationClearsIt` and `IqMenu_ISetupBranchesToTheIChannelAndCableCalibrateOpensTheWizard` each start by calling `InstrumentServiceProvider.AddService<IIQCalibrationService>(new IQCalibrationService())`. The wizard these tests open depends on that service, so any test that forgets the call probably fails in a confusing way. I want to drop these inline registrations and have the service registered once, either in the shared test setup or in the normal instrument startup path that these tests already go through.

The other files have to supply that registration. I need to check where it lands and that it does not also register the service a second time, because the per-test registration would then overlap with it. I also need to confirm that the service provider is reset between tests, or that sharing one instance is harmless. Both tests should still pass unchanged: the probe test drives the calibrate and clear-calibration flow, and the IQ test opens the wizard through `IQPanelInfo`. Passing without their own registration confirms the shared setup works.